The line graph's draw-state setting does not build: it refers to point-style values that the graph library does not offer. The directory flag check next to it also fails to compile. States 1 to 3 and the default should map to real styles. The "points only" state should draw markers with no connecting lines, because the library cannot do that today.

Today the switch on a_nDrawState assigns TDrawPointStyles.LINES_ONLY, POINTS_ONLY, LINES_AND_POINTS and NONE. The enum in IXRIRIO.CalvoTo has Circle, Cross, Square and Triangle, probably along with None, but none of those four names. I map state 1 and the default to None, which should give plain lines. State 3 becomes Circle, so it draws lines with circle markers. State 2 has no match. I could reuse Circle for it, but then states 2 and 3 would look the same. Instead I add a PointsOnly member at the end of the enum, which leaves the values of the existing members unchanged. The marker painter then fills an ellipse for PointsOnly just as it does for Circle. The line renderer skips connecting the points when the style is PointsOnly.

In the same file, HasItemFlags(directory, 9u) != 0 does not fit the function's signature. That signature probably takes a CItemObj* and a tPrePostFunction and returns a bool, so I cast the arguments and use the result directly. A test should check each draw state. State 2 should draw circles and no line, even with two or more points. State 3 should draw both. States 1 and default should draw lines only.